The "Properties..." entry in the navigation menu gets its route icon through its own SVG loader. Toolbars and menus across the app use several different icon helpers, so icons look and size inconsistently. This entry should get its icon the same way as the rest of the app's toolbar and menu icons.

The navigation menu builds four entries: Stop, Recalc, Go back and Properties. Only the Properties item (f4) carries an image, and it loads it with IconFactory.GetSvgIcon("oeroute", 0). Elsewhere in the project the same kind of call is spread over CreateIcon, CreateMenuIcon and GetIcon. The icon calls are being moved onto a single entry point, GetToolbarIcon, which the new IconFactory comment also lists. So this item should follow, or it stays the one caller left on the old loader.

The change is just a swap to GetToolbarIcon("oeroute", 0). The name and the 0 argument stay the same. Other call sites pass a trailing 2, and I'm not sure whether this one needs it, so I leave it off to match what it passed before. Nothing else in the item changes: text, handler, and Enabled still depend on _active. A quick check is enough here. Open the menu with and without an active route, confirm the icon renders at a menu-appropriate size, and confirm the item stays disabled when _active is null.